The shared Android code no longer builds cleanly: the bare `Build` used in the notification helper's Android 8.0 checks does not reliably resolve to Android's build-version class. It should compile and keep the notification-channel logic exactly as it behaves today.

`createChannels` and `getAndroidChannelNotification` both check `Build.VERSION.SdkInt >= BuildVersionCodes.O` before using the channel APIs. Code across namespace `Shared` is being untangled from name clashes. Shared now has its own `TextAlignment` and `Gravity` enums, and `Color` is nested under `Common` so that a bare `Color` still means `Android.Graphics.Color`. Call sites elsewhere are spelling out `Android.Views.TextAlignment` and `Android.Widget.FrameLayout`. A bare `Build` here is probably ambiguous or shadowed in the same way. Adding a using directive would not help if a nearer name wins, so I will write `Android.OS.Build.VERSION.SdkInt` in full, the same way the other files qualify their clashing names.

Behaviour stays the same. The comparison is still `>=` against `BuildVersionCodes.O`, and the branches are untouched. I still need to search this file and the rest of the project for other bare `Build` references. A test should confirm that the project compiles. It should also confirm that channels are still created and a channel-based `Notification.Builder` is still returned on API 26 and above, and that older devices still take the fallback path.